The cmdlet that builds a PolicyInterVrfRoutingConfig object ignores the parameters a user passes. Values such as DisplayName, Description, Tags, StaticRouteAdvertisement, BgpRouteLeaking, TargetPath and Id never reach the object it validates and emits, so the result is effectively blank. The cmdlet should produce an object carrying exactly the values the user supplied and leave everything else unset. Sibling initialize cmdlets have the same problem.

In ProcessRecord the cmdlet writes a debug line and creates a new PolicyInterVrfRoutingConfig. It then casts it to Resource and calls Validate on it, without assigning any of its parameters to it. The cmdlet already tracks which parameters were bound through the _XxxSpecified flags, so the data is there but never copied over. The fix is to copy each parameter into Data only when its flag is set, before validation runs. The parameters are Description, Self, DisplayName, StaticRouteAdvertisement, Children, Tags, TargetPath, ResourceType, Revision, BgpRouteLeaking and Id. Copying everything unconditionally would overwrite model defaults with nulls or default values. It would also make "not provided" look the same as "provided as empty", and guarding on the flags avoids both.

The same pattern applies to the PolicyLabel, PolicyLldpHostSwitchProfile, PolicyLatencyStatProfile, IdsSettings and PortQoSProfileBindingMap initializers. Each gets its own property set. Validation has to see the populated object, so the assignments go before the Validate call. A test should check two things. Each specified parameter should show up on the output object, including an explicit false on a boolean like StaticRouteAdvertisement if it is one. Parameters that are not passed should keep the model's default. Validation should also run against the populated values.